The application has security settings for an administrator and two users: a password, a use flag and a permitted usage time window. Nothing checks a typed password against them, so a login screen cannot decide who is logging in. The security logic needs a way to log in with a password at a given time. A wrong password, an empty password, a user that is not in use, or a time outside the user's window must be refused and leave the session logged out. The login result must be kept in the shared login state, so other screens see who is logged in.

Today `LoginStatus` and `LoginUser` on the security logic are plain auto-properties. Whatever sets them lives only on that object. The rest of the application probably reads login state through `Common.LocalData.LoginUserInfo`, and the two can drift apart. The class already holds the parsed settings (`PassUse`, `Pass`, `StartTime`, `EndTime`, and the User1/User2 equivalents) and has `AuthCheck`. There is no method that takes a typed password and decides which of the three users it belongs to.

I'll make the two properties pass through to `LocalData.LoginUserInfo` instead of keeping a second copy, so one login updates the shared state. Then I'll add `Login(password, now)`. Taking `now` as a parameter rather than reading the clock inside keeps time-window checks testable. The login dialog will pass `DateTime.Now`.

The order is administrator, then User1, then User2. The first match wins. The method sets `LoginUser` to `Non` at the start, so a failed attempt after a successful one logs the session out rather than leaving the earlier user in place. A user matches only if its use flag is "1", its stored password is non-empty, and the stored password equals the input. This means an empty input never matches an unset password. For the time window, both start and end empty means no restriction. If either fails to parse as a TimeSpan, I'll reject rather than guess. When start ≤ end the window is start inclusive, end exclusive. When start > end it crosses midnight, so the check is time ≥ start or time < end. One consequence: equal start and end gives an empty window. I accept that.

The login form calls this method and stays open on a mismatch. The startup code also needs the data and log folder paths resolved before security init, so the tests can point at a temp folder. The tests should cover:
- a wrong password, an empty password, and a user whose use flag isn't set (User2 with a password but no Use flag), each leaving `LoginUserInfo.LoginStatus` false and `AuthCheck` false
- the administrator logging in by password
- User1 inside a window that crosses midnight (22:00–13:00 at noon) logging in, and being refused outside that window
- `LoginUserInfo` reflecting the result after each attempt